The free-coin countdown in the shop UI behaves wrongly. The button refresh fires only when the formatted hours and minutes both read "00", which is tied to how the label is formatted rather than to the real remaining time. Also, the "tomorrow" label can stay visible after the state changes to counting down or ready to claim. The button and labels should always match the real free-coin state.

Right now the countdown tick builds hourValue and minuteValue as strings, and it calls RefreshFreeCoinButton only when both equal "00". That ties the refresh to the label text rather than to the time left. Seconds are probably not part of that check, so the refresh may fire while time remains. I'd rather test m_countDownFreeCoinTime <= 0 directly. Using <= and not == also covers a tick that steps past zero. I still need to check how that field is decremented and whether the coroutine stops after the refresh. Otherwise the refresh could repeat on every tick.

The state switch sets visibility for m_Sprite_CanReceive, m_Label_NextInFreeCoin and m_Label_FreeCoinTime, but it never hides m_Label_Tomorrow in the counting or can-receive branches. Coming from ReceiveEnough, the "tomorrow" label can therefore linger. I'll hide it in both branches. A test should show that the button refreshes once the time runs out, and that m_Label_Tomorrow is hidden after moving from ReceiveEnough into either of the other states.